The UI code has locals that are assigned and never read, and that clutters compiler warnings and misleads readers. One of them builds a font object for no purpose. These should be cleaned up without changing any visible behaviour, in the tree/grid controls and the document-building code.

In CustomRepositoryItem2_AcceptButtonClick, the handler casts sender to BindPagePointVM into a local `pages` that nothing reads. The only work left is toggling CheckForIllegalCrossThreadCalls off and back on. In the node-height handler, a `_Font` in 微软雅黑 9pt is created and never used, and it is never disposed either. The height calculation goes through a RepositoryItemMemoEdit and a MemoEditViewInfo, which probably supply their own appearance font. In the Aspose table-writing code, `bBold` and `pAlign` save the builder's current bold and alignment state, but nothing restores them afterwards.

I am deleting these locals rather than putting them to use. Wiring the saved bold/alignment back into the builder, or applying `_Font` to the view info, would change the output. The goal here is a pure cleanup. The `as` cast and the Font constructor have no side effects I rely on, so removing them should not alter behaviour. Nothing else needs to change. A test should confirm that node heights and the header formatting come out the same as before.